BTRFS file entries report the wrong timestamps: creation time and modification time both come back as the last-access time, so listings and copies show misleading dates. Each timestamp should reflect the right inode field. The code should also use the consolidated, BTRFS-prefixed constant names now used across the BTRFS reader, so it builds alongside the rest.

The constructor of this file-info type looks up the inode item by building a key from inode.Ino with the INODE_ITEM type and searching inode.Root. It then fills FileSize and the three timestamps from the BTRFSInodeItem. But AccessTime, CreateTime and ModifyTime are all converted from inodeItem.Atime.Sec, which looks like a copy-paste slip. BTRFS inode items carry separate times, and the struct exposes Otime for creation and Mtime for modification, so CreateTime should read Otime and ModifyTime should read Mtime. AccessTime stays on Atime. The conversion stays as it is: whole seconds through DateTimeOffset.FromUnixTimeSeconds, with nanoseconds ignored.

The constants are being unified elsewhere. Things that used to be spread across BTRFSStructures and short BTRFSConstants names now live in BTRFSConstants under BTRFS_-prefixed names. So INODE_ITEM becomes BTRFS_INODE_ITEM_KEY here, and the key value itself should not change. A test should build or load an image where atime, otime and mtime differ, then check that each property maps to its own field.